The data source controller code is full of misspelled identifiers: the key lookup asks whether GetByKey is "overriden", the paging results are held in a variable called "genericResonse" in several request handlers, and the filter class asks whether a filter is "Enumarable". The misspellings make the code harder to search, read and review, and they spread into any new code that copies them. The names should be spelled correctly everywhere they are declared and used, with no change at all in how requests are filtered, paged, summarised or looked up by key.

The request handlers in this file share a pattern. Each builds a GenericWebApiManagerResponseMessageForGet, runs ManageRequest<T> over the data items, and copies Count, Skip, Take and DataList into a DataSourceResponse. In every handler the local is spelled genericResonse. The key lookup calls a private helper, isMethodOverriden. It compares the DeclaringType of the controller's public GetByKey with DataSourceControllerBase<T> to decide between the controller's own GetByKey and an equality filter on KeyField. The filter loops call IsEnumarable on each filter to detect a JArray value before applying the between/btw split. None of this is wrong in behaviour. Only the spelling is wrong, and that makes grepping for "response" or "Enumerable" miss these places.

I want a pure rename: genericResonse becomes genericResponse, isMethodOverriden becomes isMethodOverridden, and IsEnumarable becomes IsEnumerable. The first two are local to this file. One is a local variable inside each handler. The other is a private method with a single call site in the GetByKey path. Both can be renamed with no risk outside the file. IsEnumarable is different because it is declared internal on the filter class. So I rename the declaration there, the call inside its own GetValues, and the two call sites here in the filter loops. Because it is internal, other code in the same assembly may call it too. I still need to search the project for remaining uses, and also check for an InternalsVisibleTo that would let a test project reach it.

The code suggests a couple of tidy-ups I am deliberately leaving out. Every handler declares genericResponse as null and then tests it for null before creating it. That test is always true and could be collapsed. The handlers also duplicate the copy into DataSourceResponse. Folding either into this change would turn an obvious rename into something a reviewer has to reason about. I keep the structure exactly as it is, including the comments, the Turkish exception message for a missing ValueField property, and the "GetByKey" string passed to reflection, which names the real method and must not change.

A few edge cases need checking. Renaming the filter method to IsEnumerable puts a common word on an instance method. An instance method takes precedence over any extension method of the same name, so call sites bind as before. I still want to confirm the filter class has no other member already called IsEnumerable. I also want to confirm nothing looks the method up by name through reflection. If something did, the old spelling in a string would silently stop matching. isMethodOverridden keeps its reliance on GetMethod with a single name, so it still throws on overloads, just as its summary says.

Nothing outside the project should be affected. The renamed members are private, internal or local, so the public surface of the controllers and the request and response types stays the same. After the rename, a project-wide search for "Resonse", "Overriden" and "Enumarable" should come back empty.

Tests should show that behaviour is unchanged. A filter whose value is a two-element array with operator between or btw should still become a >= and <= pair. A scalar filter should still pass through untouched. A controller that overrides GetByKey should still have its own lookup used, and one that does not should be resolved through the KeyField equality filter. Paging counts, and the summary overload chosen for IQueryable versus IEnumerable sources, should come out the same as before.